The mail reader's code for downloading a zip from a link in a message into a temporary folder stores its WebClient in a variable named `Client1`. The name says nothing about its purpose and makes the download logic harder to follow. It should be named for what it does, with behaviour unchanged.

In the branch that handles a link matched in a message body, the code builds `tempZipFilePath` under the save path's "Temp" folder and creates that directory. It then creates a WebClient called `Client1` and calls DownloadFile with `match.Value` as the URL and `tempZipFilePath` as the target. Afterwards it rebuilds `savePath` from the configured DownloadPath, the folder name derived from the zip's file name, and `fromEmail`. The numbered name `Client1` hints that there are other clients elsewhere, but it does not say what this one is for. I'll rename it `tempZipClient` so it pairs clearly with `tempZipFilePath`.

This is a local variable, so only its declaration and its one use change. The download call, its arguments and the following `savePath` computation stay exactly as they are. I'm not adding disposal or changing how the download is done here, because that would go beyond a rename. There is no behaviour for a test to pin down. A successful build and an unchanged download into the Temp folder are enough.